Our AUTOSAR model reader drops exclusive-area references on executable entities when they come from AUTOSAR 4.1 or later files. Those schemas can express "can enter" and "runs inside" exclusive areas as CAN-ENTERS and RUNS-INSIDES lists of EXCLUSIVE-AREA-REF-CONDITIONAL elements, each wrapping one EXCLUSIVE-AREA-REF. The reader only understands the older flat *-EXCLUSIVE-AREA-REFS forms. With the conditional forms, the references silently vanish, so the CanEnters and RunsInsides views show nothing. Please read both conditional forms into the same reference collections the flat forms fill, and treat malformed content as a format error, as the other elements are.

The executable entity's XML reading method walks its child elements in a fixed order. For each known element it checks NodeType and LocalName, reads it, and moves on. For exclusive areas it currently handles CAN-ENTER-EXCLUSIVE-AREA-REFS, EXCLUSIVE-AREA-NESTING-ORDER-REFS and RUNS-INSIDE-EXCLUSIVE-AREA-REFS. The flat lists add ExclusiveAreaObjectRef items to CanEnterExclusiveAreaRefs and RunsInsideExclusiveAreaRefs. The RunsInsides property simply returns RunsInsideExclusiveAreaRefs, and the CanEnters side is probably wired the same way. Nothing matches CAN-ENTERS or RUNS-INSIDES, so a 4.1+ document using the conditional wrappers never fills those collections. What happens to the unmatched element itself depends on how the rest of the method skips or errors on unknown nodes, and I should check that. Either way, the references are lost.

The conditional forms are semantically the same set of references. Each EXCLUSIVE-AREA-REF-CONDITIONAL carries one EXCLUSIVE-AREA-REF. So I don't want new collections or new public properties. I'll feed the refs into the existing CanEnterExclusiveAreaRefs and RunsInsideExclusiveAreaRefs, and consumers reading CanEnters or RunsInsides get them automatically. A separate model of the conditional object would only matter if we needed its variation points. That is more than is being asked, so I'll leave those out.

Placement matters because the reader is order-sensitive. CAN-ENTERS belongs right after the CAN-ENTER-EXCLUSIVE-AREA-REFS block and before EXCLUSIVE-AREA-NESTING-ORDER-REFS. RUNS-INSIDES belongs right after RUNS-INSIDE-EXCLUSIVE-AREA-REFS. That matches where the schema puts them. Each outer block follows the existing pattern: skip the body if the element is empty, and otherwise loop over EXCLUSIVE-AREA-REF-CONDITIONAL children. After the loop it requires the matching end tag, reporting through XmlFormatHelpers.HandleXmlFormatError if not, and then reads past it.

The inner handling is identical for both lists, so I'll put it in one private helper that takes the target collection. It returns immediately on an empty conditional element, which leaves the reader on it so the caller's Read moves past. Otherwise it reads into the conditional. If the current node is EXCLUSIVE-AREA-REF, it creates an ExclusiveAreaObjectRef owned by this entity, adds it to the collection, calls ReadFromXml, and reads once more. It then requires that the reader sits on the conditional's end tag.

The reader contract is the subtle part. After the helper, the caller does one Read to step off the end tag. I'm assuming ReadFromXml leaves the reader on the ref's own end or content node, so one extra Read reaches the next sibling, as in the existing flat-list loops. That assumption needs a look. A conditional that holds variation-point children besides the ref would hit the end-tag check and report a format error. That is acceptable for now, but a possible follow-up.

Tests should load an entity with CAN-ENTERS holding two conditionals, and check that CanEnterExclusiveAreaRefs has two refs with the right targets. A similar test is needed for RUNS-INSIDES and RunsInsides. A file that mixes the flat and conditional forms should yield the union of both. Empty CAN-ENTERS and RUNS-INSIDES, plus an empty self-closing conditional, must parse without adding anything and without disturbing the elements that follow. A stray child inside a conditional should raise the format error.